The room reflection behind the balls looks wrong: the warm ceiling light panel is smeared over every direction, so even the floor reflects a bright glow. The panel should light only the overhead area and leave the floor dark, so ball highlights look believable.

The environment cubemap in BilliardsArt builds each texel from its direction n. It adds a panel term of Mathf.SmoothStep(.65f, .72f, n.y) times one minus SmoothStep(.22f, .3f, |n.z|). Unity's SmoothStep(from, to, t) is an eased interpolation between from and to, driven by a clamped t. It is not an edge function over the range from to to. So the mask never drops near zero and never reaches one. Straight up gets about 0.56 of the panel and straight down still gets about 0.51, which makes floor and ceiling look alike. The fix is to map the range onto 0..1 with InverseLerp and then ease between 0 and 1. The ball stripe mask has the same misuse, so I'll fix it the same way.

The test should check the reflection texture's stored faces at the centre texel of a 64-wide face. The index is 32*64+32. On PositiveY, red should be above 2, meaning the full panel is present. On NegativeY, red should be below 1, meaning no panel. With the old mask both checks fail.